When the notifier's API is slow, the tray app misbehaves. A tip can show before its Event has been recorded, so the clicked or ignored action is saved with no event id. Saves of the clicked-answer, clicked-link and ignored actions are dropped if they take longer than half a second, and the program can exit before the ignored action reaches the API. If no facts load, the timer keeps ticking behind the alert. Every tip and user action should be recorded reliably however slowly the API answers, without freezing the UI.

Right now SaveEvent is async void, and ShowTip calls it without waiting. ShowTip copies evnt.Id into action.EventId and shows the balloon straight away, so with a slow API the id is still 0. SetIgnored is also async void, and its save is a synchronous .Wait of 500 ms. So notifyIcon1_BalloonTipClosed runs Exit_App while the ignored action may still be in flight or already given up on. The balloon-clicked handler and FactDisplay's link click use the same bounded .Wait on SaveUserAction, which blocks the UI thread and then drops the save.

I'll change SaveEvent and SetIgnored to return Task. ShowTip and the balloon-closed handler become async void, which is acceptable because they sit at the event-handler edge, and they await those calls. The clicked-answer and clicked-link paths await SaveUserAction in place of the timed Wait. Raising the timeout is the other option the code points to, but it still blocks the UI and still guesses at a limit. I move myTimer.Stop() to the top of ShowTip so another tick can't start a second tip during the await. Around the "No facts were loaded" alert I stop the timer and start it again afterwards, so ticks don't pile up behind the modal box.

Tests should hold the API for a while and then check three things. The balloon must appear only once evnt.Id is non-zero. A click must produce exactly one new UserAction before FactDisplay opens. An ignored tip must end the program only after the Ignored action is stored with the right EventId, even when the hold outlasts the balloon's timeout.